The tournament screen keeps a public record of which side panel (players or tree) is showing. Nothing in the project appears to need it any more, so it is dead state on a public surface. It should go, leaving the panel switching to behave as it does now.

GuiTournamentMain exposes a public ViewState property with a private setter. Its only write is at the top of ShowSidePanel, which then toggles the "Players" and "Tree" children based on the passed viewState and handles viewGameResult. The property duplicates what the active child objects already express, and I believe its readers are gone along with other changes in this work. Keeping it means a second piece of state that can drift from the actual panel visibility.

I'm deleting the property and its doc comment, plus the assignment in ShowSidePanel, rather than making it private or leaving it unused. ShowSidePanel keeps using its viewState parameter, so the SetActive calls and the viewGameResult handling stay as they are. Before removing it I still need to search the project for any remaining ViewState reads on GuiTournamentMain, since those would no longer compile. The GuiTournamentViewState enum itself stays because the method signature still uses it. A test should confirm that switching to Players or Tree still activates only the matching child.